Assigning an empty DAO recordset to the grid control fails today. The move to the last record raises, the error is logged, and no columns are generated. An empty recordset should bind cleanly, showing its columns with no rows, so that empty query results display normally.

Today the recordset setter clones or takes the value, then calls MoveLast and MoveFirst so that DAO's RecordCount is complete. After that it calls GenerateColumns. On an empty recordset the move raises. The Catch logs the error and GenerateColumns never runs, so the grid comes up without columns. The comment even records this as expected behaviour.

The simplest fix is to skip both moves when RecordCount is 0. For DAO, RecordCount is non-zero whenever at least one record exists, even before moving to the end. So a zero count reliably means empty, and a non-zero count keeps the current MoveLast/MoveFirst path unchanged. I prefer this to swallowing the error around the moves, because that hides real failures.

A test should bind an empty recordset and check that columns are generated and nothing is logged. It should also bind a populated one and check the full row count after the move.